The truss editor still speaks in terms of bar behaviour (tension, compression) where the model now classifies bars by position (montante, diagonal). A freshly opened editor, the body-versus-edge test that decides whether a new bar is pinned or welded, and the editor's default bar template all refer to the old names. Those names no longer line up with the enums. Align them so new bars get the right species, role and end condition.

Today `EditorDeTesoura` starts `_especieNova` as `EspecieDeBarra.Compressao`. The setter treats a species as truss body when it is `Tracao` or `Compressao`. Body bars get a pinned template, edge bars a welded one. The template built for the free editor uses `PapelLivre.Corpo` with group "Diagonais". The bar vocabulary around this editor is being renamed project-wide, so these references need to follow. In the on-screen editor the default template's role goes from `Comprimida` to `Outro`, and the renderer now keys on `EspecieDeBarra.Diagonal`. The body species are therefore `Montante` and `Diagonal`, the natural default is `Diagonal`, and the editor template should carry `PapelLivre.Diagonal`. That matches the "Diagonais" group it already names, and it stays `.Rotulada()`.

I keep the mapping through `TesouraComoModeloLivre.PapelDe(value)` rather than hardcoding roles here, so the species-to-role table lives in one place. That function still needs checking to confirm it maps `Montante` and `Diagonal` to sensible `PapelLivre` values. A test should pin two things. Setting the species to `Montante` or `Diagonal` should give a pinned template. Any chord or edge species should give a welded one. It should also check that a new editor defaults to `Diagonal`.